After the attachment (Zalacznik) on an entity is changed, the displayed attachment file name still shows the name from the old path. It only updates once the entity is loaded again. The displayed name should always match the current attachment, so users are not misled about which file is attached.

The display-name getter fills nazwaPlikuZalacznikaWyswietlana lazily. When the field is null, it calls ZarzadzanieZalacznikami.PobierzNazwePlikuZalacznikaDoWyswietlenia(Zalacznik) and then keeps the result. Nothing ever resets that field. The Zalacznik setter only updates _Zalacznik and raises its change notification, so any later read returns the name built from the first path. The simplest fix is to null the cached field inside the setter's "value actually changed" branch, before onPropertyChangedPlusModyfikacja runs. Then a handler that reads the display name during that notification already gets the fresh value. I'd rather keep the lazy cache than drop it and compute the name on every get, because the cost of that call is unknown to me.

Setting the same value again leaves the cache alone, which is correct. Setting Zalacznik to null also clears the cache, and the next read recomputes from null. That already happens today on first access, so the helper's handling of null is unchanged. I should check whether a separate change notification is raised for the display-name property. If the UI binds to it, it may still need one. A test should set Zalacznik, read the name, change the path, and expect the new name.